When the server sends a download response without a content length, the download finishes immediately and leaves an empty file on disk. Such downloads should read the whole body to its end and save it. Progress reporting must still behave sensibly when the total size is unknown.

Today the download loop runs while downloadedBytes is less than Int64_0, which holds response.ContentLength. When the server sends no length, ContentLength is -1, so the condition is false from the start. The loop body never runs, and the FileStream created with FileMode.Create stays empty. The fix is to also keep looping whenever Int64_0 is negative. Termination then relies on the existing zero-length-read exit, which the comment says already ends the loop, so the stream is simply read to its end. I prefer this over substituting a large sentinel for the length, because it keeps the known-length path unchanged.

The percentage calculation divides by Int64_0. With a negative total it would give nonsense, so I also require Int64_0 > 0 before computing it. percentProgress then stays at 0 for unknown sizes. That guard also covers a reported length of zero. Cancellation checks stay inside the loop and still apply. A test should serve a chunked or lengthless body and check that the saved file matches it byte for byte with no errors.